Long MARKET01 requests over 4096 characters skip the entitlement checks and always go to the batch subscription path, whatever the operation. When the login check server misses its 1-second reply, the session receives everything unchecked. Clients with system code "S" or "D" also get a data interval that empty-code clients don't. Market data should flow only as rights allow, in every case.

Right now any MARKET01 message longer than 4096 characters is handed straight to the send worker as `bigReqString` for batched subscription. That happens before the operation code or rights are looked at, so a long '-' or '+T' request, or one from a session that needs a right check, never reaches the checks further down. I'm narrowing the shortcut to requests where `todayCanUse` is "+" and no right check applies, meaning `doRightCheck` is off or the session's `needCheckRight` is false. Everything else takes the normal path. The other option was to run the rights filter inside the batch path too, but that would duplicate the check logic. The test should subscribe about 400 contracts in one request under rights checking and confirm the results are still filtered.

In the timeout branch of the login check, the code clears `infoT` and also sets `needCheckRight` to false, so a silent right server leaves the session unfiltered. I'm keeping `needCheckRight` set, so the empty rights let nothing through. A test with a listener that never answers should get no quote after subscribing. Separately, the empty-system-code rule that sets `dataInterval` to 0 should also cover "S" and "D" in both subscribe branches. A "D" client asking for interval "10" should then receive a quote at once.